When a saved-checks file has fewer entries than the control has items, such as after new items are added in code, loading fails. Also, Validated handlers attached to these saving controls never run. Restoring should tolerate short files, and the events should fire.

When the saved list is not empty, the restore code walks every index of Items and reads mArrList[i]. The loop is bounded only by Items.Count, so a file with fewer saved entries than there are items indexes past the end of the list and throws. I want to bound the loop by both counts. Padding the list or clearing every check first would also avoid the throw, but bounding the loop is simpler. It also means items past the saved entries keep whatever check they already have. Extra saved entries beyond the items are ignored, because Items.Count still limits the loop.

Separately, OnValidated does its saving but never calls base.OnValidated(e), so subscribers to Validated are never notified. I will add that call at the end, after the settings are written. The sibling saving controls have the same gap and need the same call. A test should restore from a short file without throwing, leave the later items' checks unchanged, and check that a Validated handler fires.